The test classes for the father levels each carry their own private copy of a small helper that lists the names of the audio clips played so far, built from Host.Played. FatherLevelTests and FatherTests both define it identically, and probably other test classes do too. The duplication means every new test class has to paste it again, and any change to how played clips are reported must be made in several places. I want a single, shared way for all scene tests to ask which clip names have played. Every assertion should read the same and behave exactly as it does today.

Right now FatherLevelTests has a private static Played method that maps Host.Played to clip names with Select and returns an array. FatherTests has the same one-liner. The assertions use it in the usual ways: Contains for one sound effect, DoesNotContain to check that FXMoverPlataforma never played, Single with a name to check that an angry-enemy effect fired exactly once, and one Equal that orders both sides and compares the three sounds triggered through SoundMusic flags. Both copies do the same thing, so the tests don't need them to be separate.

Both test classes already rely on the static Scene helper. Scene.New() runs in their constructors, and they call Scene.Run, Scene.Press and Scene.Walk throughout. Scene is the obvious home for the shared version. The tests already see it as the place to ask about the running scene, so Scene.Played() reads naturally next to Scene.Run(50). I could have put a Played property on Host, but Host looks like the place that records raw clips and loaded scenes, with Host.Loaded asserted directly as a list of ints. Putting string mapping for test convenience on it would blur that. A base test class is another option, but these classes don't share one now. Adding inheritance just for one helper would be heavier than a static method on a class they already use.

The helper keeps the exact body that is already there: Host.Played.Select(c => c.name).ToArray(). It returns a fresh array each call, so the semantics stay the same. A test that calls it, runs more frames and calls it again still sees a snapshot each time. It also stays a string array rather than a lazy enumerable. That matters for Assert.Single(collection, value), which counts matches, and for the OrderBy comparison, which must not be affected by later playback. Scene's file currently has no System.Linq import, so I need to add it for Select. The test files that lose their local copy may still use LINQ elsewhere, for example OrderBy in the SoundMusic test, so I leave their using directives alone.

One edge case is a name clash. If a test class keeps its own Played while Scene also has one, nothing breaks, because every call is qualified as Scene.Played(). Still, I'll remove the local copies in both FatherLevelTests and FatherTests so nothing is left dead. Other test files in the project probably carry the same helper, and I should search for "Host.Played.Select" and move them over in the same pass so the duplication is really gone.

I also need to check that nothing in Scene.New() clears Host.Played in a way that depends on the helper's location. It shouldn't, because the helper only reads the list, and each test constructor calls Scene.New() exactly as before.

No new test is needed. This is a pure refactor, and the existing assertions pin the behaviour down: the Contains checks for FXEnemigoEnfurecido, FXMoverPalanca, FXDerrumbeSuelo, FXDisparo and FXAleteo; the DoesNotContain for FXMoverPlataforma; the two Single checks; and the ordered three-clip equality. In FatherTests the same applies to FXEscaleraDestruir, FXMuerte, FXCogerItem, FXRomperCandado and FXRomperCristal. If all of them pass unchanged with calls going through Scene.Played(), the move is correct.